Exceptions are reported to the cloud log under an exception-type category, but the same "we don't know what went wrong" case goes by several spellings across the codebase: UnknownException, Unhandled, EXP_Unhandled and UnKnown. Warnings and errors also use odd forms such as WARNING and BOTH. The result is that identical failures land in different buckets, and it is hard to tell which name to use. The category set should become one small, consistently spelled list. Every caller, including the shared-mailbox locking code, should report through it, with no change to how failures are handled.

This class handles shared-mailbox locking. It works with a hidden folder, writes and reads a mutex property, tries to acquire the mailbox with retries, and looks up the default folder, the store and the current user's SMTP address. Almost every method wraps its work in a try/catch. The catch reports the exception with WProdCloudLog.PublishException(ExceptionType.UnknownException, exc, exc.Message) and then falls through to return a default: false, null or an empty string. None of these catches rethrows. The reporting call is the only thing in them that touches the category.

The underlying problem is that ExceptionType has grown synonyms. Other call sites use Unhandled, EXP_Unhandled and UnKnown for the same meaning. The cloud log therefore sees several labels for what is really one category. The enum is being cut down to a single Unknown member, plus Warning and Error in place of WARNING and BOTH. Once UnknownException is gone, every reference in this class stops compiling. So this file has to move to ExceptionType.Unknown together with the rest.

I could keep the old names as [Obsolete] aliases that share the same numeric value. That would ease the transition, but it keeps the confusion alive and lets new code keep picking whichever spelling it likes. A clean rename, with all callers updated in the same change, is simpler. It is a mechanical one-for-one swap here: every occurrence in this class maps to Unknown. None of them means a warning or a hard error, so none should become Warning or Error. The message argument stays exc.Message, and the swallow-and-return-default behaviour stays exactly as it is. I am deliberately not reworking error handling in the mutex code as part of this. That would mix a behavioural change into a naming cleanup.

One edge case worth checking is how PublishException turns the category into something the cloud side sees. If it logs the enum's name, the stored label changes from "UnknownException" to "Unknown". Any dashboard or query filtering on the old text would miss new entries. If it sends the numeric value, I need to make sure the consolidated enum doesn't shift values in a way that relabels existing data. That still needs a look at the logging implementation. Another point: several old names folded into one, so anything downstream that distinguished "unhandled" from "unknown" will lose that distinction. That seems to be the intent, but it is probably worth confirming nobody relied on it.

Beyond this file, the same substitution has to be made everywhere the old names appear. That covers the moniker/folder lookup code and the OpenXML and compound-file utilities that used UnknownException. It also covers the filing code that used EXP_Unhandled, including calls through Log.PublishException, and the agent code that used Unhandled, as well as the logoff path that used UnKnown. The WARNING caller moves to Warning and the BOTH caller moves to Error. A solution-wide search for each retired name should come back empty before I'm done, since any straggler is a build break.

For tests, compiling the whole solution is the first guard. Beyond that, I want a test that calls PublishException with ExceptionType.Unknown and asserts that the recorded category is the expected label. That pins down what the cloud log actually receives. A small reflection-based test over ExceptionType listing its member names would also stop the synonyms from creeping back.